When the OSD destination changes, the HID routing flag is refreshed from node data, but it is only stored, never actually applied. Until the next status update arrives, HID packets can keep going to the old target. The new state should take effect right away, so the first packets after a change reach the correct target.

Right now this code reads the OSD-active state for `_osdDestination` from `_nodeManager.GetNodeDataById`. It finds the edge output whose `EOsdPort` matches the port and checks `EdgeOutFlags.OsdIsActive`. Then it assigns the result straight to `_isOsdActive` and calls `UpdateEndPoints()`. The comment says the goal is to route the first packets correctly before the next status update. Writing the field directly skips whatever `SetHidDestination` does when the destination changes. That method probably updates more than the field, such as the active target or a log line. So the value is set, but nothing that depends on it is switched.

I'll pass the same expression into `SetHidDestination` and keep `UpdateEndPoints()` right after it. I still need to check two things. First, whether `SetHidDestination` calls `UpdateEndPoints` itself, which would make a double call. Second, whether it returns early when the value is unchanged. A missing node or a missing output still gives false. A test should change the OSD destination to an output with `OsdIsActive` set and assert that packets go to the OSD target before any status update.